Redeeming an invite code fails with the codes players actually see. Today the test uses separate "share codes" (ALLY01, SHR123), and these do not match what each player's code page displays. Entering the code a friend's code page shows, such as Scout's, should send the invite. Entering your own displayed code should still be refused.

Right now the test calls InviteFriendByCode with "ALLY01", commented as a player's share code. It then calls it with "SHR123" as the player's own code. It expects result 0 for the first call and 1 (refused) for the second, both through PNET_ACTION_INVITE_CODE. Those codes probably come from a share-code field in the fake server data that is kept apart from the invite code the UI displays. So a user who types what they see gets nowhere. I want one code per player, the one the code page shows. Redeeming a friend's code should look up that code, and the self-check should compare against the player's own displayed code.

The fake server and the lookup code also need to change. That work is in other files, and I still need to check it. In the test, the friend's code becomes "DEF456", which is Scout's code, and the player's own becomes "ABC123". The test should pin down two things: a friend's displayed code succeeds with 0, and the player's own displayed code is refused with 1.